Two problems in the LED card Ethernet code. When the network description's encoded length is not exactly the expected field size, the Ethernet parameter packet is built wrong, so the card reads misaligned fields. Separately, valid card responses are rejected once the checksum byte sum goes past 32768. Both should work regardless of the machine's code page and the packet size.

When I build the Ethernet parameter bytes, NetDescription goes through Encoding.Default.GetBytes and is appended as it is. Its byte count depends on the system code page and on the text itself. ParseEthernetCommResultInfo reads exactly EthernetParameter.NetDescriptionLength bytes at that spot, so any shorter or longer encoding shifts the reserved bytes and whatever follows. The fix is to force the encoded description to that fixed length. Array.Resize does this in one step: it pads with zeros when the text is short and cuts it when the text is long. Cutting may split a multibyte character at the end, but a misaligned packet is worse. The reserved block after it does not change. A test should encode descriptions that are shorter, equal to and longer than the field and check that the total length and the offset of every field after the description stay the same.

For the response checksum, the stored value is cast to short and compared with GetDataCheck. The existing comment admits this only holds while the byte sum stays within 0..32768. Once the sum is larger, the short cast wraps the stored value but the computed value does not wrap, so good frames fail. If I mask both sides with 0xFFFF, I compare only the low 16 bits. 0xFFFD still matches -3, and large sums also match. A test should cover a small payload and one whose sum is above 32768.